When a group is saved, its amount loses any fraction. A value such as 12.50 comes back stored as a whole number. Group amounts should keep their decimal part exactly as entered, because they feed loyalty-point calculations and rounding silently changes them.

The save routine calls the stored procedure zzs_loj_GrupaZapisz with a set of typed parameters. @gr_wartosc is declared as SqlDbType.Int even though the value given to it is a decimal. SqlClient therefore converts the amount to a whole number before it reaches the server, and 12.50 loses its fraction. The neighbouring @gr_iloscpkt is already declared as Money, which shows the type this code uses for decimal amounts.

I'll declare @gr_wartosc as Money to match it. I could have converted or rounded the value in code instead, but that would keep losing precision; the parameter type itself is the cause. I still need to check that the procedure's @gr_wartosc and the table column accept money or decimal, because otherwise the server would truncate the value instead. A test should save a group with 12.50 and read back exactly 12.50. It should also check that whole values still round-trip unchanged.